The map form's code is hard to follow because the viewer state it drives goes through short, meaningless member names. The refresh-mode flag on the viewer context, the outline toggle on the chp view, two toolbar check items and their click handlers all carry names like these. Nobody can tell which toolbar option controls which display setting without tracing it through. The menu items and the state they drive should have names that say what they do, and every current behaviour must stay exactly as it is. This matters for anyone changing or debugging the map display.

Today the form flips `mapViewer.Context.lx` on before a refresh and off again when the timer is stopped. It sets `chpView.rt` from `chpEnabledCheck`. Two handlers, `ToggleBdqOption` and `ToggleBdrOption`, copy `bdqItem.Checked` and `bdrItem.Checked` into `SelectionState.bdq` and `SelectionState.bdr`. None of these names say what they mean. The settings loader already assigns `settings.showTrackStopRadius` and `settings.IsColorMultiTrack` through these two items into `SelectionState.ShowCarLabels` and `HideInactiveTracks`. That tells me what each item represents.

I am going to do a pure rename, with no change in behaviour. The context flag becomes `UseFormatters` and the outline toggle becomes `ShowOutline`. The selection-state flags are written through `ShowCarLabels` and `HideInactiveTracks`. The items become `showTrackStopRadiusItem` and `colorMultiTrackItem`, named after the settings they persist, and the handlers become `ToggleTrackStopRadius` and `ToggleColorMultiTrack`.

Some things must stay exactly as they are. Each toggle returns early when the flag already equals the checked state. The flag is written before `InvalidateTrackPicture`, then `RebuildMap`, then `Invalidate`. The context flag is still set before the rebuild, so the redraw sees refresh mode.

I prefer this to adding wrapper properties alongside the old names. Two names for one flag would keep the confusion alive. The item and property names don't line up perfectly, since "track stop radius" drives `ShowCarLabels`. Even so, naming the items after their settings keeps the loader readable.

The rename has to reach everywhere the old names appear. That means the designer code that constructs the items, adds them to the bar manager's item list and menu links, and wires `ItemClick` to the handlers. It also means the settings loader. The partial that handles display options, opacity and car reports uses `bds`, `bdu`, `mb`, `lk` and `ln`, and should move to `ShowCarInfo`, `PointScale`, `SelectedCar`, `DrawMode` and `ShowPoints` at the same time. A comment there still refers to the flag `ln`, and comments probably need a look for other stale names.

The compiler will catch missed references, but event wiring in the designer deserves a manual check. A test should pin that toggling each item sets exactly its corresponding selection-state flag. It should also check that a click which leaves the state unchanged triggers no rebuild.